Today there is only an interface describing a VALNENIX test configuration, with nothing concrete to build one from. The farm's Server/Test data and the policy reader both need to hand real configuration objects to the callback, so that tests read from either source reach consumers.

In this file, IValnenixConfig describes one test: its name, description, path, arguments, timeout, interval, threshold and action id. The callback interface receives a ReadOnlyCollection of them together with the enabled flag. Nothing in the file implements the interface, so a reader has no object to fill. The new farm XML parser needs one for each Test element it deserializes, and it copies the fields of HmrTest into it, turning RecoveryAction into an int ActionId. I am adding a plain ValnenixConfig class with public get/set properties that match the interface one to one, with no logic of its own. The parser keeps its mapping code and assigns through the interface, which probably means the interface declares setters. I should check that. The policy reader probably needs to build the same class, so I should check whether it has its own private type that this class can replace.

The class sits in VALNENIX.Configuration beside the interface, so both the parser and the example program can reach it without another using. Its doc comments use inheritdoc so they stay in step with the interface. A test should pin down that every field survives the round trip from a parsed Test element to the callback. That covers Name, Path, Description, Arguments, Interval, Threshold, Timeout and the numeric ActionId, with the StopServices action mapping to 4. The test should also check that a Test which fails to parse is left out rather than half filled.